Building or regenerating a form fails with a null-reference error when the template has no form data or form variables. It also fails when the build data carries only one of the old or new resource access token lists. Copying localised strings from another language is also wrong. A string is matched by id against any language's entries. The value written is the base text instead of that language's translation. Forms should build without those crashes. Each language's strings should receive that language's own text, so translated forms show the right wording.

Three separate problems sit in this file. First, the block that updates form variables of the Qualification type calls FindAll on template.FormData.FormVariables directly. A template with no FormData, or with FormData but a null FormVariables list, throws before any form is produced. The simplest fix is to treat either null as an empty set of variables. The foreach that follows then does nothing, and everything after it runs as before. Skipping the whole block with an early return would be wrong here, since later work in the method still has to happen.

Second, the localisation copy. For each LocalisedString of otherLanguage, the code picks the first rweb entry whose key equals the id. It does not look at which language that entry belongs to. If rweb holds several languages, it can pick up another language's row. It then assigns control.value. The existing comment says that field is the base value, not otherLanguage's text. So translated forms end up with base text, or with a neighbouring language's text. I want to restrict the match to entries whose lang equals otherLanguage.Language and take the language-specific text. The comments suggest that in the rweb projection basevalue carries the other language's text and value carries the base text. That naming is unclear, so I still need to check where rweb is built before relying on it. I'll update the comment so it states the new behaviour. The rest stays as it is: only ids already present in the target are overwritten, and missing ones are not added.

Third, the resource access tokens. doAnyOtherChanges becomes true when either OldResourceAccessTokens or NewResourceAccessTokens is non-null. The non-regenerate branch then calls ForEach on the new list regardless, and the regenerate branch on both lists. Supplying just the old list throws, and when regenerating so does supplying just the new list. I'll guard each ForEach on its own list. This keeps the existing trigger condition and the regenerate ordering, where removal comes before addition so a resource in both lists ends with the new token. Requiring both lists in the outer condition would silently drop legitimate one-sided updates, so per-list guards fit better. The comment about enumerating both lists needs rewording to match.

Edge cases for the tokens: on a non-regenerate form with only old tokens, nothing is removed, which matches the existing rule that only additions happen there. On regenerate with only new tokens, no removal happens and additions still skip resource ids that already exist. For localisation, an id present in rweb only under another language now yields no change rather than a wrong value.

Tests should cover four things. A template with null FormData and one with null FormVariables should both build without error. Build data with each token list alone should work in both the regenerate and non-regenerate paths, with the expected token contents. Finally, set up two languages sharing an id with different texts and assert that each language's localised string receives its own translation, not the base text.